The slider layout code is hard to read and maintain. Both slider routines use uninformative locals such as `result`, `num`, `str`, `text`, `text2`, `stringWithPrecision`, `position`, `position2` and `position3`, so it is hard to tell which string is the tooltip key, which is the typed-in text and which rectangle is which. The code is also full of explicit `(float)` casts on integer layout values that the compiler would apply anyway. Please make these methods self-explanatory without changing any behaviour. Layout, tooltips, scroll-wheel stepping, clamping and dirty-flag handling must stay exactly as they are.

`LayoutDisplaySlider` and `DisplaySlider` do the same job in two ways: one uses GUILayout, the other uses absolute `Rect`s. Each saves the incoming value, builds a string that serves as a tooltip key, draws a label, a slider and a numeric field, parses what the user typed, applies scroll-wheel steps when `GUI.tooltip` matches the key, clamps, and sets `GUISliders.ValuesDirty` if the value changed. The logic is fine. The problem is that it is hard to follow. `str` in one method and `text` in the other are the tooltip key. `text`/`text2` is the text field's return value. `num` is an index into `TheToggles`. `result` is the original value that is compared at the end and returned when the control is disabled. `position`, `position2` and `position3` are the label, slider and value rectangles.

I'll rename these to match their roles. `result` becomes `originalValue` and `num` becomes `toggleIndex`. Both tooltip keys become `tooltipId`, and the typed text becomes `enteredText`. In `DisplaySlider`, `stringWithPrecision` and `guiContent` become `displayText` and `content`, so the two methods read alike; `LayoutDisplaySlider` already uses those names. The rectangles become `labelRect`, `sliderRect` and `valueRect`. Each rename is local to one method, so nothing outside this file is affected. The public signatures, including parameter names such as `TheToggles`, `bEnabled` and `UniqueId`, stay as they are, because callers may use named arguments and changing them is a separate decision.

The second cleanup is the redundant `(float)` casts. The expressions built from `GUISliders.TotalWidthOfWindow`, `TextWidth`, `_inBy`, `NumericalDisplayWidth`, `ElementSpacing`, `DecimalPlaces`, `DownBy(...)` and `TheToggles.Count - 1` appear to be integer-valued. They are passed to float parameters (`GUILayout.Width`, the `Rect` constructor, `Mathf.Pow`) or assigned to floats (`max`, `val`, the return value of `GetSliderLength`). C# converts int to float implicitly, so the result is identical. The cast around the whole subtraction in `GetSliderLength` also makes no difference, since the arithmetic is done in int either way and converted once at the end. One thing to check is that none of these members is a `double`. If one were, dropping the cast would fail to compile rather than misbehave, so the build will catch it.

I thought about going further: merging the two methods, or pulling out the duplicated "No limit" and scroll-step logic. That would change the control flow, and the `Rect`-based and GUILayout paths differ in small ways (toggle support, disabled drawing, repaint-only tooltip labels). This task is meant to be risk-free, so I'll keep the structure and only rename and remove casts.

Some edge cases need care. `val = toggleIndex` must still replace the value with the index before the slider is drawn. The disabled path must still return the saved original value. The final dirty check must still compare `TheToggles[(int)val].Value` against the original value when toggles exist. The renames keep these references pointing at the same variables. The scroll-wheel step is still `1f / Mathf.Pow(10f, DecimalPlaces)`, which is unchanged for any decimal count.

A behaviour-level test should confirm that nothing moved. For fixed `GUISliders` settings, the computed slider length and the three rectangles should match their current values. Typing a number, hitting the "No limit" boundary in both `NoLimitMode` directions, scrolling over the control, and selecting a toggle value should all produce the same returned value and the same `ValuesDirty` result as before. A disabled control should still return its input unchanged.